The GSTR screen shows wrong data in several places. The CDN and export status lists read the temporary upload table without refreshing it, so they show whatever was last loaded. The export list's invoice number column does not show the GST voucher number. Opening the sale invoice status view leaves it empty. Re-uploading failed CDN entries sends them as B2C. For the current year, picking an earlier month still sets the date range to the current month. Each view should show the selected period's own data, and failed CDN entries should go out as CDN.

In the grid loader, the B2B branch calls FillB2bSale() before it queries zzTmpUploadGSTR1. The CDN and EXPORT branches query the same table without loading it first. Whatever was last written to that table decides what those lists show. It might be sales from a B2B view or a different date range. The fix that matches the existing pattern is to refill the table in each branch, in the same way as B2B. I will add a CDN fill and an export fill next to their queries. Filtering the shared table by type inside each select would not work, because a table that was never filled still has nothing correct to filter.

The EXPORT select also has a bad expression: iif(isnull(GSTvno),'',isnull(GSTvno)). When GSTvno is present, it returns the result of isnull, which is a boolean, instead of the voucher number. The intent is plainly iif(isnull(GSTvno),'',GSTvno), the same form the B2B query uses for Altercode. The CDN select and its nested iif for customerGSTIN are correct and stay unchanged.

In the radio handler, the rdSaleStatus branch sets the group box caption and calls SetgbGetSaleInvoice(), but it never loads any rows, so the view opens empty. I will call GetSALE_INVOICES_STATUS("INVOICE") there. "INVOICE" is probably the flag the status routine expects for sales, which is the value frmGSTR2 switches on. I still need to look at whether the CDN and export branches below it load their rows the same way.

The failed-upload dispatch has two ElseIf arms with the identical condition rdCdnStatus.Checked And RdInvalid.Checked. The first one calls UploadDataKARVY_Failed("B2C", ...). Because the first match wins, the "CDN" arm can never run, so invalid CDN entries are sent as B2C. I will delete the duplicate B2C arm rather than give it a new condition. There is no B2C status radio in this chain that could own it. If B2C retries are needed, they belong with their own option, and I shouldn't guess at one here.

In the date-range routine, when cmbYear equals the current year, the code currently forces dtpFrom to the first of today's month and ignores cmbMonth. Users can't pick an earlier month of this year. I will keep the today-based range only when the selected month is the current month or later, which means it hasn't ended yet. Earlier months then fall through to the branch that probably builds the range from the selected month. I will parse cmbMonth with DateTime.ParseExact using the "MMM" format and CurrentCulture. That only works if the combo items are three-letter month abbreviations in the current culture. If they are full names or in another culture, ParseExact throws and the surrounding Try catches it. I need to check how cmbMonth is filled. AndAlso keeps the parse from running for other years.

Tests should cover several cases. Opening CDN status and then export status should each show only their own rows for the range, even right after a B2B view. An exported invoice with a voucher number should show that number, and one without should show an empty string. The sale status view should open with rows. With the CDN and invalid options selected, the retry should go through the CDN path. For the current year, choosing an earlier month should give that month's first to last day. Choosing the current or a later month should give the current month's range, with the last day coming from DaysInMonth, so February 2024 ends on the 29th.